The test helper that answers or closes dialogs opened during an action mishandles a dialog that opens another dialog over itself. It handles every new visible form in one pass, in list order. Tests also need to read the text of a Mono message box so they can assert on error messages.

Right now the timer's Tick handler takes a snapshot of Application.OpenForms. For every visible form that was not there before and has not been handled yet, it records the form and either closes it or passes it to the answer callback. When one dialog opens a second one on top of itself, the snapshot can include both. The first one handled is probably the one underneath, which is blocked by the modal dialog above it. I will change the handler to deal with one form per tick: the last matching form in OpenForms, which should be the newest and therefore the topmost. If none matches, the handler just returns. Since the timer fires every 300 ms, a stack of dialogs unwinds from the top down.

The chart tests also need to check the message shown when values are refused at twenty support points. For that I will add a helper that reads the private msgbox_text field of Mono's message box through reflection. This depends on Mono's internal field name, so the helper only works under Mono. A test should confirm that the captured text equals Resource_form1.erroroMessage_toMuchValues.